Previewing a schedule's report should not depend on a per-schedule day-start setting. The dialog currently reads each schedule's day start and passes it into period calculation. Preview periods should come from the frequency and current time alone, matching the schedules list.

Today ScheduleDialog keeps a dayStart field that defaults to "00:00". When the dialog edits an existing schedule, it overwrites that field with Reports.DayStartOf(s). The preview handler then calls Reports.Period with Freq, dayStart, DateTime.Now. The schedules page preview does the same through Reports.DayStartOf(r). Reports.Period is dropping its day-start parameter, so both callers have to move to the shorter form that takes only frequency and the current time. Keeping the field and simply not passing it would leave dead state behind. I remove it together with the DayStartOf call in the load branch.

A new schedule and an existing one now preview the same way. What was stored as a day start probably no longer affects the preview, and I still need to check whether other code reads it. A test should pin that Period gives the same from, to and label for a given freq and time, whatever the row holds. It should also check that the dialog and the page preview agree.